On the unfreeze list screen, the detail grid does not show the right box and piece split for goods counted by area (流通方式 2). A quantity given in square metres has to be turned into pieces using the piece area, then into whole boxes plus leftover pieces using the box size. Warehouse staff read these columns to handle the goods, so wrong or missing values mislead them. The list must show the correct figures.

The unfreeze list (FrmUnFreeze) fills its detail grid, dgvUnFreezeDetail, when the selection changes. The Box and Piece columns there probably do not take the circulate type into account. For goods counted by area the stored quantity is in square metres, and it has to be divided by the piece area before it is split by the package size. Other list screens need the same split: sales delivery, other delivery, exchange warehouse with its report, and inventory check. So I expect the calculation to be shared, or at least made consistent, across those screens rather than patched here alone. Whatever that helper needs has to be present in the detail query: the circulate type, the package size and the piece area. I still need to check that the unfreeze detail query selects all three.

The test should go through the real path. It opens the add/edit screen with 3.6, sets CirculateType to 2 on the line, saves, then opens the list, searches and fires dgvUnFreeze_SelectionChanged. It then asserts that the single detail row shows 1 box and 2 pieces: 3.6 m² at 0.36 m² per piece is 10 pieces, and at 8 to a box that is 1 box and 2 pieces. This assumes the fixture item has 0.36 m² a piece and 8 to a box, as the test comment states. A decimal area that divides exactly is the interesting edge. If the division is rounded poorly it could drop a piece, so the conversion should round to whole pieces rather than truncate. Comparing through Convert.ToDecimal keeps the assertion independent of the cell's value type.